The J7 result test covers only part of what players see after a level. Two gaps stand out. First, the map award window never checks that holding an award slot shows its explanatory tip (for gold, "金币奖励可以用于科技升级") and hides it again on release. Second, the failed-run panel is exercised only through its close button. Its science and retry paths are untested, and a failure is not expected to bring the player back to the same level. The test should cover the tip, both buttons, and a retry that reopens level preparation on "关卡 1".

Right now ResultIsSavedShownAndCreditedOnTheMap wins level one and checks that UIPassLevelReward lists four UIPassLevelRewardItem entries and that no gold has been credited. It then clicks BtnGet and waits for LevelPrepare. On the failure branch it checks the third-of-gold split of 12, 9, 6 and 6. It clicks BattleSettle_failed's Father/BtnClose, claims the award, waits a fixed 3.5 seconds, and asserts that LevelPrepare is not open. That closing assertion pins down the close behaviour but not retry. The science button is never pressed, and the press-and-hold tip on award slots is never exercised.

For the tip, I take the first reward item's gameObject and send it OnPress true, which is how NGUI delivers presses. I then expect a UIRewardItem whose lableContext text is the gold tip string. After OnPress false and a short wait, Find should return null. The wait matters because the tip may close on the next frame rather than synchronously. I use the first slot because the awards in this flow are gold, going by the gold credit that follows. Whether index 0 is always gold still needs a look at how the awards are ordered.

For the failure panel, I click Father/BtnScience and assert that WindowType.ScienceShow opens. I close that window directly through WindowManager instead of hunting for its close button, so the test stays focused on the settle panel. Then I click Father/BtnRetry. The award still appears on the map and has to be collected before anything else happens. So after BtnGet I replace the fixed 3.5-second sleep with WaitFor on LevelPrepare, which is both faster and less fragile. The gold check of iGold + 33 stays.

The key assertion is that LevelPrepare/Father/Level reads "关卡 1". A failed run must not advance the level, and the label is the visible proof of that. The doc comment needs updating to describe the tip, the science and retry buttons, and the return to the same level. GameRun.Errors() staying empty still guards the whole flow.